The small console utility that sends an input file to the FlexNet message processor names all of its main locals with a "temp" prefix: tempFile, tempDocument and tempClient. These values are not temporary. One is the file path being processed, one is the loaded XML document, and one is the service client. The misleading names make the short Main method harder to read. Please rename them to plain, descriptive names. Behaviour must stay exactly the same.

Main takes args[0] as a path. If that path ends in ".txt" (case-insensitive), it copies the file to a ".xml" sibling, overwriting any existing copy, and switches the path to that copy. It then loads the path into an XmlDocument with XmlResolver set to null and creates a FlexNetMessageProcessorClient on "basicHttpBinding". It calls ProcessMessageASync2 with the document's InnerXml and "Test_xml", then closes the client. In the finally block it aborts the client if the channel is faulted and disposes it otherwise. Nothing in this flow is temporary. The "temp" prefix is simply wrong: the path variable holds either the caller's own file or the long-lived .xml copy. I'll rename the three locals to fileName, document and client. I'm not introducing a separate variable for the converted path, because reassigning the path after the copy is what the rest of the method relies on. Splitting it would be a behaviour-shaped change in what should be a pure rename.

Every use has to move together. That includes the reassignment after File.Copy, the XmlResolver assignment, the Load call, the service call and Close, and all three references in the finally block. Missing one would either fail to compile or, worse, bind to something else if a similarly named symbol existed, though none is probably in scope. The comments do not mention the old names, so they stay as they are. The existing errorMsg local is already well named and keeps its name. No other file refers to these locals. No test is needed beyond confirming the method builds and still sends a .txt input through the .xml copy path as before.